Comparing a UTCDateTime against another UTCDateTime passed as a plain object throws an ArgumentException. It should give the ordering of the two times instead, as the typed comparison does, so that untyped sorting and comparers work. Alongside this, the time type should live in its own time namespace rather than the general types namespace.

Right now CompareTo(object) calls tryInitialize and then hands the argument straight to datetime.CompareTo. DateTime.CompareTo(object) accepts only a DateTime or null and throws ArgumentException for anything else. So a boxed UTCDateTime, which is what non-generic comparers and ArrayList-style sorts pass in, makes it throw. I'll test for UTCDateTime first, unbox it and call the typed CompareTo(UTCDateTime) overload, so both paths order values the same way. Every other argument still goes to DateTime.CompareTo. That keeps null and a raw DateTime working as before, and other types still throw, which matches the framework's contract.

I'm also moving the namespace from gartaVel.Engine.Types to gartaVel.Engine.Time. Every file that uses UTCDateTime needs a using for the new namespace, and the rest of the project still needs a check for stale references. Tests should pin down a boxed comparison in both directions and equality returning zero. They should also confirm that null and DateTime arguments behave as they do today.